The example program walks through cursors, views and animations, but it has nothing for the screen service: device metrics, screen-change events and orientation restriction. Someone reading the example cannot see how a screen sorts into a device form and quality, when size and aspect-ratio events fire, or how restricting orientation plays out over frames before its completion callback runs. Please extend the example so it also covers the screen service (jobs 6 to 8), with console output that shows each of these behaviours for a few realistic devices and resolution changes.

Main currently runs Views, CursorUnderPointer and Animations in turn, and each writes a headed block to the console. The screen service has tests but no walkthrough, so I will add one more section, Screens, and call it after Animations. Following the existing pattern keeps the output readable as one continuous tour.

ScreenService takes a coroutine runner and a DeviceOrientationDataFactory. I make a CoroutineService by adding it to a new GameObject, as the tests do. That needs the CYDAVIK.CoroutineServices.V1.Core using at the top of the file. Forms and qualities are registered by the caller, so I add Desktop at 40 inches, Phone at 7, Tablet at 13, and SD, HD, HD2X and HD3X at 0.05, 0.1, 0.2 and 0.3. These are the test thresholds plus a desktop form and the two higher qualities, so the buckets have more to pick from. I add the forms out of size order on purpose. The service should choose by threshold, not by the order of registration, and the output will show whether it does.

I print three devices through a small helper, Device. It sets the resolution, dpi and orientation, then prints the size in inches, dots per inch, pixel density and the chosen form and quality names. The devices are a 1080x1920 phone at 440 dpi in portrait, a 2048x1536 tablet at 264 dpi and a 1920x1080 desktop at 96 dpi. Using a helper avoids writing the same long line three times. I print the raw getters next to the bucket names so a reader can check each bucket by hand. I leave the dpi-below-72 clamp and the fallback to the smallest form to the tests, so the demo stays short.

For the change events I subscribe to AspectRatioChanged and ScreenSizeChanged and step the player loop once first. That way the baseline resolution is settled before anything is reported. Then I step through 1280x720, 1280x720 again and 1280x1024. Each step is labelled with the frame number it is about to run, so any event line appears under its frame. Repeating the same size should show that nothing fires when nothing changed. Moving from 1280x720 to 1280x1024 changes the aspect ratio as well as the size. What fires in each frame is up to the service, and I still need to look at how it compares sizes before I say more in the labels. I then go back to 1920x1080 before the orientation part.

For orientation I print the current Screen.orientation first. Then I call SetDeviceOrientationData with CreateVerticalOnly and an onComplete that sets a flag. I step four frames, and after each one I print the orientation data, the screen dimensions, the four autorotate flags and whether onComplete has run. The tests expect the width to be 1080 after two steps, completion only after the third, and a Portrait result with top and bottom autorotate allowed. Four frames cover that with one frame to spare, so a reader sees the flag turn true and then stay put.

This file is the demo, not a test. The assertions that pin the behaviour down live in the screen test file. They cover the metrics buckets, the clamp and fallback, the vertical restriction completing on the third step, and a still-allowed orientation completing at once without turning. The demo output should agree with them. The main thing to check by hand is that the device lines and frame-by-frame lines read sensibly once I run it.